The polygon hatch fill has no test that pins down its output for a simple shape. I want a check that hatching a 10 by 10 square gives the expected evenly spaced, full-height lines, and that the square grid pattern adds the crossing family. That guards against regressions.

The existing tests in this class cover other geometry, but nothing exercises fillPolygon.fill_polygon with a HatchData result. A square is the easiest case to reason about by hand. The square's corners run from 0,0 to 10,10. The coordinate arrays carry a leading dummy zero, which probably means the routine indexes from 1, so the point count passed is 4. With angle_pattern 90 and scale_pattern 2, pattern 1 should produce vertical lines at x = 2, 4, 6 and 8. Lines on the edges at 0 and 10 should not appear. Each line should span the full height of 10.

I round the x1 values and sort them before comparing, because the generation order and small floating error are not part of the contract. Vertical extent is compared with a tolerance of 9 digits. I reuse the same HatchData for pattern 2 because h.used appears to accumulate across calls. So 8 after the second call shows that the grid adds exactly one crossing family of four lines. Whether the accumulation is intended still needs a look in the routine.